The card effect that propagates statuses across a room rents pooled objects in a cluttered way. It pre-declares variables and names a wrapper variable that is never read. As part of a wider readability cleanup of the plugin, these usings should read simply without changing behaviour.

In CardEffectPropagateStatusesInRoom, two pooled rentals go through GenericPools. The AddStatusEffectParams rental first declares addParams with a default value. It then binds the returned UsingGenericPoolObject to a local, usingParams, and fills addParams through an out argument. The trait lookup does the same with usingTraits. Neither wrapper local is ever referenced, because the using statement only needs the disposable itself. The separate default assignment to addParams is dead too, since the out call overwrites it.

I'll drop the named wrapper locals and declare the out variables inline inside the using expressions. Disposal timing stays identical, so the pooled objects are still returned at the end of each block. addParams and traits are scoped to where they are used. Other files get the same kind of tidy-up, such as switching fully qualified System.Collections.Generic and AccessTools names to using directives. This is purely cosmetic. Any test should only confirm that statuses still propagate as before and that the pool is still released.